The movie editor's timeline track code no longer builds against the current shared enums. Object change notifications, selection kinds, smart-button modes and sequence edit modes now use different member names, so the old names this code refers to are gone. I want the track editor to compile again and keep its behaviour. A property change should still trigger the video-format check and redraw. An exclusive selection on this track should still scroll the view. Shift with a key should still toggle one item. Each smart-button mode should still map to the matching overwrite, smart or insert edit mode, with and without trim.

The track editor handles document changes by switching on info.ChangeType, and reacts to ObjectChangeType.Property by calling UpdateGetVideoFormat and posting a redraw. UpdateOnSelectionChanged moves the view only when the selection type is SelectionType.Focus and the track index matches. The place that raises SelectionChanged passes Focus too, so this track's own selection-change event drives the same view move. Keyboard selection with Shift uses SelectionType.Delta. The edit-mode mapping returns OverwriteTrimMode, SmartTrim/SmartTrimTrimMode and InsertTrimMode, and it keys on SmartButtonModes.SmartTrim. None of these names exist in the shared enums any more, which is why the build fails.

I could add aliases for the old names to the enums, but that would leave two vocabularies in the shared layer. Sibling editors already move to the new names: Modified for property changes, Exclusive for absolute selection, None for immediate chapter commands. So I update the call sites instead. Property becomes Modified and Focus becomes Exclusive, in both the handler and where the event is raised, so the two stay paired. Delta becomes Toggle, SmartTrim becomes SmartEditing, OverwriteTrimMode becomes Overwrite_Trim and InsertTrimMode becomes Ripple_Trim. In the SmartEditing case, both the trim and non-trim branches would return Smart_Trim. That drops the isTrimMode distinction that mode had before, so I want to check which non-trim smart member SequenceEditMode now offers before I leave it that way. The non-trim Overwrite return stays as it is.

Further files with the same references have to be updated along with this one, and the whole solution should be rebuilt to catch any I miss. Tests should pin down four things: a Modified change that alters the video format posts a redraw; an Exclusive selection on this track calls MoveView while one on another track does not; Shift-key navigation produces a Toggle selection over a single-item range; and each smart-button and trim combination maps to its expected edit mode.